Singleton access to managers like SpriteManager, FishManager, UIManager, BossManager and FactoryController is spelled out as ManualSingletonMono<T>.Instance all over the gameplay and popup scripts. This is noisy and differs from how other singletons such as CoinManager are reached. Calls should read as T.Instance everywhere, with no change in behaviour.

In this popup's OnCustomShow, the code picks a random fairy index from SpriteManager's listFairyInGame. It sets the fairy and circle sprites and computes the next stage from FishManager.numStage, wrapping to 0 when it equals backGround.Length. Then it picks the background sprite. Every access goes through ManualSingletonMono<X>.Instance. Since FishManager derives from ManualSingletonMono<FishManager>, the static Instance is inherited and is reachable as FishManager.Instance. That probably holds for the other managers too, but I still need to check each one's base class. Reaching it through the derived type resolves to the same static member, so the runtime result does not change.

I'm only rewriting the qualifier, not adding wrapper properties or a new accessor. The wrap-around comparison and the index logic stay exactly as they are. The same substitution has to happen across the other files that use the long form: the loading popup, the ad handlers, FishController, BulletView and FishManager itself. A check should confirm that it compiles, and that the sprites, stage wrap-around and boss setup behave the same as before.